The skin editor's designer code builds its keyboard shortcuts for New Skin, Load Skin, Load Assembly, Save Skin, Save Skin As, Add New Entry, Remove Current Entry and Properties with modifier values from the Nevron.UI.WinForm.Input namespace. The shortcut type now takes standard Windows Forms modifier keys, and that input namespace is going away. As things stand the editor no longer builds against the updated controls library. The editor needs to compile again and keep exactly the same shortcuts (Ctrl+N, Ctrl+O, Ctrl+Shift+O, and so on) so users see no difference.

Today the InitializeComponent code of NSkinEditor assigns each command's Properties.Shortcut by constructing an NShortcut from a System.Windows.Forms.Keys value for the key and a Nevron.UI.WinForm.Input.WinFormsModifierKeys value for the modifiers. Two-modifier combinations are formed by OR-ing the Control and Shift members of that enum. The file also carries a using directive for Nevron.UI.WinForm.Input, although every reference in these lines is fully qualified anyway.

The reason for the change is that the NShortcut constructor's modifier parameter has probably been changed to take System.Windows.Forms.Keys, and the WinFormsModifierKeys type, or the whole Input namespace, is being removed or moved. Either way, this file stops compiling. It is designer-generated code, and in that style every type name is written fully qualified. So the fix is mechanical: replace WinFormsModifierKeys.Control with System.Windows.Forms.Keys.Control and WinFormsModifierKeys.Shift with System.Windows.Forms.Keys.Shift, keep the same OR combinations, and drop the now-unused using.

I could instead keep a thin compatibility enum or a conversion helper in the Input namespace so that designer files don't need to be touched. That would leave two parallel ways to describe modifiers. Also, the designer will regenerate this code against whatever the constructor signature is. Writing the standard Keys values now matches what the designer would emit, so a later regeneration won't cause churn. I'll keep the fully qualified style rather than add a using for System.Windows.Forms just for these lines.

Keys.Control and Keys.Shift are modifier flags in the high bits of the Keys enum, so OR-ing them together and passing the result alongside a separate key such as Keys.O is well defined. I do need to make sure NShortcut treats its second argument as modifiers only and doesn't combine it with the key in some way that double-counts. That depends on the new constructor, which I should check. If the old enum had different numeric values, any serialized shortcut data or resources persisted elsewhere could need attention. These lines set shortcuts in code, though, not through resources, so the designer code itself is fine.

Other files in the project probably reference WinFormsModifierKeys or the Input namespace as well: other forms, designer files, and possibly code that reads Shortcut modifiers back for display or comparison. I need to search the solution for those and convert them the same way, or the build will still break. Menu text that renders the shortcut, such as "Ctrl+Shift+S", should also be checked so the display string comes out the same.

For tests, the useful thing to pin down is that each command ends up with the same key and modifier pair as before. For example, saveSkinAsCommand should be S with Control|Shift, removeCurrentEntryCommand should be Delete with Control, and nCommand4 should be P with Control. Pressing those combinations at runtime should still trigger the corresponding commands. A simple check after constructing the editor, comparing each command's Shortcut against the expected Keys values, would catch a dropped Shift or a mistyped key.